When saving the configuration, any exception thrown while the settings are written can leave the configuration gate closed. After that, any code waiting on it blocks forever. The gate should always reopen, whether the save finishes or fails partway, so the application cannot hang.

The save routine first waits on mainConfigureForm.mutexObject and then calls Reset so that other waiters block while the fields are written. Each field is translated back to en-US and stored only when the result is neither null nor empty. After that, Properties.ConfigSettingsBroadView.Default.Save() runs, and only then is the gate reopened with Set. The existing comment itself warns that an early return between Reset and Set would leave the gate closed for good. An exception does the same thing, for example one thrown by a translation lookup or by Save failing to write the per-user file. Set is never reached, and every later waiter hangs.

I'll wrap everything after Reset in a try and move Set into a finally. I prefer that to adding Set before each early exit, because it covers both returns and exceptions in one place. The exception itself still propagates, so callers see failures as before. I'll update both comments to say the gate now reopens on failure too. A test should make Save or a field write throw and then check that a following WaitOne on mutexObject returns. On the normal path, values should still be persisted before the gate opens.